This service still points at the old `com.daysofwonder` namespace for its async import and for the `Player` type, while the networking library now lives under `com.zenmerix`. As long as the service refers to the old namespace it does not line up with the library the project now uses. It should name the player and async types by the current namespace.

Today the service imports `com.daysofwonder.async` and spells `Player` fully qualified as `com.daysofwonder.Player` in four places. Those places are the private `player` field, the public `Player` property, the stored `authenticationCallback` delegate type, and the `onAuthenticated` parameter of `ConnectAndAuthenticate`. The library has moved to `com.zenmerix`, so each of these references has to follow it. I keep the fully qualified form rather than adding a using for `com.zenmerix` and writing a bare `Player`. The qualification is probably there because the project has another type named `Player` nearby, and a bare name could resolve to the wrong one or become ambiguous.

The public signatures change type identity. That means every caller that passes a lambda to `ConnectAndAuthenticate`, or that reads `Player`, has to use the new namespace too. I still need to check for any remaining `com.daysofwonder` references elsewhere in the project. The behaviour does not change, since the callback handling stays as it is. The main check is that the project compiles and that an authentication round trip still hands back a `com.zenmerix.Player`.